In the card reader factory, the variable that holds the reflected reader type is called `obj`. That name suggests an object instance rather than a Type, which makes the instantiation code harder to read. It should have a name that says what it holds, with no change in behaviour.

Right now the code builds the type name "ZalneVio.CardReaderDevice.{type}" and looks it up with Assembly.GetExecutingAssembly().GetType. It stores the result in a local called `obj`. It then calls obj.Assembly.CreateInstance(obj.FullName) and casts the result to BaseCardReader. Calling a Type `obj` is misleading next to `reader`, which really is the object. A reader can easily take `obj` for the instance. I want to rename it to `readerType` and update both of its uses. This is a pure rename, so behaviour stays the same.

I am deliberately not fixing the null cases here. GetType can return null for an unknown device name, and the `as` cast can produce null before CardReaderConfig is checked. Both still need a separate look, and mixing them into a rename would blur the intent. No other code refers to this local, so nothing else has to change. Existing tests should still pass. A test that resolves a known device name such as MW_Q3_U100 to a non-null BaseCardReader would confirm the rename left resolution intact.